While the program blocks input to its main window, a message box it shows cannot be answered from the keyboard or mouse under Mono. The filter swallows that input too. Dialogs shown modally should still take keys and clicks, while the main window stays blocked.

Right now PreFilterMessage returns true for every key message between WM_KEYFIRST and WM_KEYLAST, every client mouse button or wheel message from WM_LBUTTONDOWN through WM_MOUSELAST, and every non-client button message up to WM_NCMBUTTONDBLCLK. It does this whatever window the message is aimed at. On Windows a message box runs its own loop, so the filter never sees that input. Under Mono the dialog's input arrives through the application filter, so the user is shut out of the very message that explains what happened. My fix is to look up the target with Control.FromHandle on m.HWnd, take its FindForm, and let the message through when that form is Modal.

If the handle has no managed control, or the control has no form, the message is still blocked, same as before. Mouse moves stay unfiltered. I compute the target only when the message is input, which keeps ordinary traffic cheap. A test should show a missing-program message from the embedded revision log. It should send WM_KEYDOWN Enter to that message's OK button and see it pass the filter, then send the same key to the tree and see it swallowed.